When driving the game through the player's command prompt, there is no way to find out what the ship is doing. A script can tap, hold keys, click and wait, but it can only guess where the ship ended up or whether it survived. I want a command that reports what the flight HUD would show: the ship's position, including where it sits on screen, its velocity, its power against capacity, and its health. It should say plainly when there is no ship. The help text should list the new command.

The command loop today only acts on the game: tap, hold, key, click, type and wait each return a success flag, and there is nothing that reads state back. I'm adding a "status" case that prints a line and returns true, and adding it to the Help string before "quit" so the listing stays accurate. The data comes from Hub.Ship.Instance, whose ShipHandle carries shipObject, shipPhysics, shipPower and shipHealth. Reading those directly avoids scraping HUD labels, which would depend on UI object names and layout.

Edge cases: before a ship spawns, Hub.Ship.Spawner may be null, so I check that before touching Instance. The handle or its shipObject can also be null, or the object can be inactive after destruction or between scenes, and in all those cases I print "no ship" rather than throw. The screen position comes from Camera.main.WorldToScreenPoint, which also lets a script feed the coordinates straight into "tap X Y". That assumes Camera.main exists whenever a ship is active, which probably holds but is worth checking. Formatting uses CultureInfo.InvariantCulture so decimals stay parseable on any locale. A test should cover "status" with no ship, printing "no ship" and returning true, and with a spawned ship, printing the power ratio and a health percentage.